A locked vegetable plot cannot be bought from inside the game. Tapping it opens the lock tip, which only says "未解锁" and offers no unlock button, so extending the farm is possible only through code. Players should be able to tap a locked plot and unlock it there. The unlock should charge the plot's configured price. With too few coins it should show the shortfall and leave the plot locked. Extending plots is a core progression step, and today players cannot reach it.

Right now `LockTipPage.InitData(EquipBaseData)` fills in the name and the "未解锁/已解锁" text and always hides `unlockBt`. The button's listener only knows how to call `PlantSeed(vegData)`, so the page cannot act on equipment. `GameManager.ExtendVegPlot` already does the real unlocking, but nothing in the UI calls it. The farm test reflects this: it calls `Gm.OnScarecrowBtnClick()` and `Gm.ExtendVegPlot(EquipType.VegPlot3)` directly, which proves nothing about what a player can actually do.

I'll reuse `LockTipPage` instead of building a separate extend dialog. It already opens for a tapped plot and already has a button. The page will remember which plot it was opened for, and clear that when it is opened for a vegetable, so the button routes to the correct action. The button should show only for a locked plot whose type is a vegetable plot, and not for other equipment. The price is read from the plot's `EquipConfig.UpPar[0]`. If coins fall short, show "金钱不足 需要金币：" with the price and open the money-lack popup. Otherwise play the pay sound, deduct the gold through `AddRew`, then call `ExtendVegPlot`.

The test should go through real taps: the scarecrow button, then the locked plot `equips2/plotBt`, then `LockTipPage/unlockBt`. First try with too few coins and check the "需要金币： 100" tip and that `VegPlot3` is still locked. Then set coins to 150 and check 50 remain, the plot is unlocked and shows "空地", and `lockPlotIndex` is 4. I'll also adjust the growth-timing test so a restart mid-growth is counted in the expected countdown. The comment I add there says the restart's second of frames counts toward growth, which I still want to confirm.